The SQLite databases are opened with different passwords in different places. The school database, its backup, and the Concept.db template do not all use the same one. A file protected by one code path cannot then be opened by another. Every connection should use one shared password.

In this file, when the school database at ss.DataBasePath exists, con1 and con2 are built for it and for Data\BackUp.db with a password value that differs from the others in the project. Another file opens an unprotected database without a password, calls ChangePassword, and reopens it, but with yet another value. The QuaveVo code uses a third value for BackUp.db and opens Concept.db with no password at all. The cause is simply that these literals have drifted apart. Whatever one path sets, the other paths fail to open.

I could pull the value into one shared constant. To keep this change narrow, I'll instead set every connection string literal to the same value, including Concept.db, and leave the PRAGMA settings as they are. Other connection strings still need a look for stray values. Tests should pin down that a database created with the shared password opens through these paths, that indexing brings a school database to the template schema, and that an open, unprotected database gets the password.